Several CDMA and 1xEV-DO message classes, including the Address Management attribute update request, cannot be built from a message identity and frame the way the decoder framework expects. As a result they probably fail to build or instantiate during identification. Every such message should be constructible from identity and frame.

Today EvdoAddressManagementProtocolAttributeUpdateRequest has a static IdentifyMessage that passes its type to DecodedMessage.InternalCreateMessage. It declares no constructor that takes a MessageIdentity and a Frame. Sibling classes such as PchNeighborList call new PchNeighborList(identity, data) from CreateMessage, so the pattern needs that constructor. InternalCreateMessage probably builds instances by type, which likely means it looks for the same signature. I'll add a protected constructor that passes identity and frame to the EvdoSignalingMessage base and does nothing else. Protected matches the rest of the hierarchy, and creation still goes through the factory methods. A public constructor or a parameterless one would invite construction without an identity.

The class is partial, so I still need to check that no other part already declares this signature, or the build breaks on a duplicate. The same constructor goes into the other message classes. In those files I'll also tidy the usings, including a MessageAttribute alias where the name is ambiguous. A test should check that identifying this message returns an instance of the right type carrying the given identity and frame.